When a limit box is removed from a 3D or plan view that uses specific serials, the view cache never drops the removed box's serial. It is asked to remove serial 0 instead. The real serial should be removed so the view no longer tracks the deleted box.

In this removal path, xt.LimitBoxSerial is already reset to 0 before the view cache is updated. The existing comment says so. So both RemoveSpecificSerialForView calls, the Hoops3dView one and the HoopsPlanView one, receive 0 and not the serial that belonged to the box. The real serial stays in the specific-serial set. Removing 0 probably does nothing, or it could remove an unrelated entry if 0 is ever registered.

The fix passes the captured local `serial` to both branches. I'm assuming `serial` is read from xt.LimitBoxSerial before the reset, and that needs a check earlier in the method. I could instead move the reset to after the cache calls. But the earlier code may rely on that ordering, and using the captured value keeps the change local. The comment also needs updating to describe the new behaviour. A test should add a limit box to each view type with UseSpecificSerials on, remove it, and assert that its serial is gone from the cache.